The save and load menu items in the settings screen open a page type separate from the one used for loading from the start menu. The `NormalUIType` page IDs are scattered and inconsistent. Save, read and load should all open one shared save/read page, so that every entry point behaves the same.

In the `Setting` namespace, the save and read menu items call `QA.normalUIMan.ShowPage(NormalUIType.SaveUI, ...)` and pass a "type" of "Save" or "Read". The start menu's load button uses yet another value, `LoadGameUI`, with "Read". The page already switches on its "type" argument, so having separate enum entries for one screen only splits it up. I am merging these onto a single `SaveAndReadUI` entry. A parallel cleanup elsewhere routes tutorials to `TeachingUI` and game-over screens to `GameOverUI`. The "type" dictionaries stay the same, so the page still knows which mode to show.

This file also drops `using Util;` and `using I2.Loc;` in favour of `using static Util;`. That implies `Util` is a static class rather than a namespace, and probably nothing here still needs `I2.Loc`. Both of those need confirming by building. Every remaining reference to the removed enum members has to be updated project-wide. A check should confirm that both settings items and the start menu's load button open the same page, in the correct Save or Read mode.